The profanity filter has no rules for naming chat rooms or alliance cities. Chat room names can currently slip through empty, with a leading space, or containing bad words. Alliance city names need validating too, under the same rules players already know from alliance names.

The filter class already has per-purpose validators, such as CheckAllianceName and CheckAllianceShortName. Each one layers format rules on top of the general Check, which ends in ProfanityManager.Check. What it lacks is an entry point for chat room names and for alliance city names, which callers elsewhere in the project probably need. For chat names I want the minimum: reject null or empty text and text whose first character is a space, then defer to Check for the bad-word test. I won't add length or character-set limits, because none are specified.

For alliance city names I'm just delegating to CheckAllianceName rather than copying its body. That way the two rule sets can't drift apart, and I keep a separate name that can diverge later if needed. Tests should cover null, empty, a leading space, a profane word, and a clean name for the chat check. They should also confirm that city-name results match alliance-name results.